Several identifiers in the leaderboard manager are misspelled: the static singleton field and the sign-in dialog callback. This makes the code harder to read and search. They should be spelled correctly, with behaviour unchanged, as part of a wider spelling cleanup across the game's manager scripts.

Today the leaderboard manager stores itself in a public static field called inctanse during Awake. GetInstance returns that field. The dialog handler that connects with the first device account when the user answers YES is named SighDialogComplete. Both are plain typos, so I rename them to instance and SignDialogComplete. The same pass also fixes similar misspellings in the billing and save managers. I leave the class name GoogleLiderboardManager alone, because renaming a MonoBehaviour means renaming its file and risks breaking references in scenes and prefabs. I also keep names that belong to the plugin API, such as AndroidInAppPurchaseManager's ActionRetrieveProducsFinished, because they are not ours to change.

The field is public, so any script that reads inctanse directly instead of calling GetInstance has to be updated. I still need to search the project for that. The dialog callback is probably subscribed somewhere else in this class, so that subscription must switch to the new name, or the project will not compile. Nothing about runtime behaviour should change. The check is that the project builds cleanly and that the sign-in dialog still triggers a connection on YES.